The particle manager drives every effect through calls with short, unreadable names such as om, qt, xk, ue and rs. Worse, one name is often reused for unrelated jobs: the bomb-explosion effect gets its colour and its scale through the same name, told apart only by whether the argument is an int or a float, and a third call with no arguments does something else again. This makes the spawn routines hard to read and easy to break. I want every effect call in the manager to say what it does, with no change in behaviour.

Each spawn routine in the manager follows the same pattern. It takes a pooled particle from a repository with apaw(), casts it to the concrete effect type, builds a spawn position, and then calls one or two setup methods before or after starting the effect. Those setup methods go by names like om on BaseLiquidParticle, qy on BornEffectParticle, ua on the freeze-explode effects, qt on BombExplodeEffectParticle, xk on NPCBombExplodeEffectParticle, ue on FreezeSmokeEffectParticle, rs on BossSelfElectEffectParticle, yc and xc on the NPC summoned and blind effects, rg on BossLaserEffectParticle, xu on NPCSpringEffect and xp on NPCLaserEffect. None of these names says what the call does.

The overloads are what actually puts correctness at risk. bomb.qt(2) followed by bomb.qt(1f) reads like the same call made twice, but the first sets the colour and the second the scale, and only the literal's type chooses between them. xk(0) and xk(1.4f) on the NPC bomb work the same way. In the container-explosion routine, qt(type) and qt(scale) resolve through the declared types of the parameters, so anyone who changed scale to an int would quietly reroute it to the colour setter. I am replacing each call with the descriptive member it resolves to: SetEffectColor, SetEffectScale and HideGround for the three forms of qt; UpdateTexture and ResetParticle for the two forms of xk; Launch, SpawnWithEmission, ResizeScale, Activate, ResetCachedTimeSec, InitEffect, AttachTo and SetOwner for the others. I still need to confirm that each particle class exposes these members with the same parameter types. I am mapping purely by overload, so ResetParticle(1.4f) and UpdateTexture(0) have to match what the NPC bomb's int and float forms of xk actually do.

I am changing the calls at the call sites rather than adding more short aliases next to the old names. Aliases would keep the ambiguity in the manager, which is exactly where it hurts. The repository side is different. There, apaw() is kept, and the repository class gains short forwarders (apaw to GetParticle, qh to RecollectAll or Recollect, qi to Clear, qj to UpdateAll), so every repositories[n].apaw() call in this file keeps compiling without edits. I am leaving alone the start call __nca358758f6d27e6cf4527293, the transform accessor __n2b4c342f5433ebe591a1da77 and the asset loader calls. Their meaning is unclear, but they are outside the scope of these effect setup calls.

The edge cases come down to argument order and which calls stay in place. The setup calls keep their positions relative to the start call. Colour and scale are set before __nca358758f6d27e6cf4527293, HideGround still runs after it and only when extra is true, and ResetCachedTimeSec(duration) on the boss self-elect effect still follows the start call. The null checks and casts around each call stay the same, and so do the spawn offsets, such as z minus 8 or 10 and the y minus 60 for one of the NPC bombs. The facing and scale arguments to Activate and InitEffect are passed through unchanged, including the negative x scale for the mirrored smoke.

Beyond this file, I have to check that the particle classes actually declare these names. If any still only exposes the short form, it needs the descriptive method or a rename. I also need to search the rest of the project for other callers of om, qt, xk and the rest.

Because this is a rename with no intended change in behaviour, the main guard is the build. On top of that, a test should pin down the overload mapping. Spawning the container explosion with a given type, scale and extra=true should leave the bomb with that colour and that scale, and with the ground hidden. For the NPC bomb variants, the texture index should be 0, 1 or 2 and the float argument should match the value passed in. That catches any int/float form that has been swapped.